The zoo's main interaction has no test: tap the animal that was unlocked, have the camera fly to that animal, take a photo, save it, share it, then close the photo and go back to the menu. Only the wandering behaviour is checked today. This flow touches panels, the camera, the animal's AI, file output and sharing, so a regression in any one step can go unnoticed. I want one end-to-end test that walks the whole path in the engine host. It should check what the player sees and what ends up on disk.

The existing ZooTests only prove that an animal with AnimalAIControl moves. ZooAnimalController takes care of the rest: which animal is shown, the camera trip on a tap, the screenshot and photo panels, saving and sharing. None of that is exercised. I want one scenario that drives the controller the way a player does, so every hand-off between steps is covered.

For setup I give the controller the panels it toggles (MenuPanel, ScreenShotPanel, PhotoPanel), the TextureShot and CoinLabel widgets, a camera transform to move and a default camera point. I set PlayerPrefs "AnimalHasShown1" before the first frame, with a bear at index 0 and a lion at index 1 in AnimalList. That checks that the saved flag picks which animal gets activated: the lion, not the bear. The lion gets a CharacterController, an Animator and a configured AnimalAIControl, so it can really walk afterwards. I fix customName and turn includeDate off, so the saved file name is predictable.

The tap goes through an EventTrigger on the lion that calls ClickAnimalBegin and then ClickAnimalEnd with a camera target. This probably matches how the scene wires it, and it means EngineHost.Click reaches the controller the normal way instead of the test calling the methods directly. After the click, the AI should be disabled at once. After a bit over two seconds the camera should sit exactly on the target, the menu should be hidden and the screenshot panel shown. The 2.1-second waits assume the camera tween takes about two seconds. That still needs a check against the controller.

TakeScreenShot probably captures at the end of a frame, so I advance one frame before asserting that the screenshot panel is off and the photo panel is on. The crop size is easy to get wrong, so I pin it down. I read the width and height fields from the encoded PNG header, and they should match 82.5% by 37.5% of the 1280 by 720 host screen. Comparing raw header bytes avoids depending on any texture API beyond EncodeToPNG.

Saving should write those exact PNG bytes to ScreenShotPath.persistentDataPath plus "ZooTest_CameraName.png". I delete the file afterwards so repeated runs stay clean. That requires System.IO, and the EventTrigger requires UnityEngine.EventSystems. Sharing should pass the same texture object to UM_ShareUtility, which the test host probably records in Shared. I assert reference identity there, not just any texture.

The last edge case matters most to players: after ClosePhoto the menu must come back, the camera must return to the default point (the origin here), and the AI must be re-enabled. A controller that leaves the animal frozen would pass every earlier check. So I wait for the return tween and then run ten more seconds, and expect the lion's position to change. MoveArea is scaled to four by four, which gives it room to pick targets away from where it stands.